The test fixtures can't exercise contracts at all. Islands have no outpost, no contract board and no delivery point. There are no quarry ships for hunt or rescue contracts. No ship can carry cargo parcels. The lobby player has no avatar, so cosmetics and colour swaps can't be checked either.

I want each island to have a working set of contract sites, a small ship that can carry parcels, and a lobby avatar that can wear each kind of cosmetic. Then tests can cover the whole flow: rolling, showing, taking and delivering contracts, plus how the avatar looks.

Today the fixture class builds ten ship parts, from Helm to Door, into a ten-slot array. Each island cell gets a CellData with a LayerCake on a "Terrain" child, and nothing else. The cell manager has no airship spawn sets. The lobby player prefab is only a NetworkIdentity, a NetworkLobbyPlayer and a lobbyPlayerManager. Anything contract-related has nothing to find. A board needs ContractWorldDisplays to fill, an outpost needs its available contracts, and delivery checks need a CFDeliveryPoint and cargo pads on the ship. Hunt and rescue contracts probably need the difficulty-indexed ship spawn sets to pick a quarry.

I'll add a Pad part id as the eleventh entry, a CargoPad with two slot children, and grow the array to match. For a ship that uses it, I'll extend SmallShip rather than write a new save by hand: two pads appended at the bow, ungrouped. The quarry for every difficulty will be that same small ship, serialised to a TextAsset. Rescue reuses the hunt table, because the tests only need something to spawn.

Each island gets three sites placed near where row 0's ships spawn.

- The outpost is server-managed and offers one slot of each contract kind at fixed difficulties. Only the rescue slot has hideOnSelect set, so it disappears once taken.
- The board has five displays: delivery, harvest, hunt, smuggling and capture. They sit side by side so the player can walk up and look at each one. Each display has a collider, five Text children, difficulty `i % 2`, and a persistent onActivate listener that calls the board's TakeContract.
- The delivery point is watercraft-accessible everywhere but landship-accessible only where `x == 0`, so transport-mode listing has a case of each.

`contractDestinations` is just the island itself, so quarries and caches land there.

I'm moving the LayerCake onto the cell root. My understanding is that a cell seen again comes back with its root components, and a child terrain might not survive that. I'll note this in the comment, but it still needs a check against how cells are revisited.

For the avatar, the PlayerDummy is its own origin. It gets four team materials, a body with TeamColoredRender, a right foot, and head and back parents. It gets four cosmetic anchors:

- a team-coloured hat;
- a cape whose clasp comes along through takeMeWithYous;
- a peg leg that hides the foot;
- a red-paint entry with no object that is a colour swap.

The palette materials use a nested non-public GeneratableMaterial type, so I'll build them through reflection at palette positions (0,0) and (8,12). The second must match the (8,12) swap location that the quest manager fixture will configure.

Other pieces have to follow. The match scene needs the quest manager's palette and colour swap options and an outpost menu built on the HUD's contracts screen. ContractSelector also has a bug: its delivery description takes the size from `cargoDeliveries[0]` instead of `[i]`, which multi-delivery text would expose.

Tests should pin down these behaviours:

- the exact text each board display shows, by kind;
- that activating a display takes its contract for the crew, only when the captain's ship is near with enough gold and cargo room, and that the display then moves to the next contract;
- that a taken rescue leaves the outpost's list;
- the avatar's cosmetic effects: the foot hidden by the peg leg, the clasp following the cape, and the red swap applied to the palette.